When the converter runs without the sixth command-line argument (the PostgreSQL user), it falls back to an empty user name, so the generated SQL has no usable user. It should default to "postgresql" so that a plain run produces usable output.

Today `pgUser` is read from `args[5]` only when at least six arguments are given and that argument is non-empty. Otherwise it becomes an empty string. Wherever `pgUser` is used later, probably as a role or owner name in the emitted SQL or when connecting, the empty value yields broken or meaningless output unless the caller always remembers to pass it. That is why the other fixes in this round (NULLs, logical 'T', negative numbers, empty memo blocks) still leave a default run unusable.

I could reject a missing user with an error, or teach the downstream `Postgresql` code to cope with an empty string. Every other argument, though, is resolved in this same one-line conditional, so the least surprising fix is a default at the parse site. Because of the `IsNullOrEmpty` check, an explicitly empty sixth argument also gets the default, and a null `args` is already guarded. I still need to confirm that "postgresql" matches the role name in the intended target setup. A test should run with five arguments and check that the user appears as "postgresql", then run with a custom sixth argument and check it is kept unchanged.